When running under Mono on Unix, the folder check in SceneRectSelector fails because reading the directory's access list is not supported on that platform. Folders should be treated as having no deny rules there, so the check can continue and the tool works on Unix.

Right now the folder check calls Directory.GetAccessControl(dirname). It then walks the rules from GetAccessRules(true, true, typeof(NTAccount)) and rejects the folder on any deny rule, explicit or inherited. The existing comment already warns that reading the access list can throw, for example UnauthorizedAccessException, instead of returning false. Under Mono on Unix, though, the call throws PlatformNotSupportedException, because there are no ACLs to read. As a result a platform limit ends up looking like a folder that cannot be used.

I only want to catch PlatformNotSupportedException, so that UnauthorizedAccessException and other failures still propagate as before. In that case I fall back to an empty DirectorySecurity, which has no rules, so the deny loop finds nothing and the rest of the check runs unchanged. I prefer this to skipping the loop with a flag because it keeps a single code path. A test should confirm that on Unix a writable folder passes, and that other exceptions are still not swallowed.